The scheduler item class does not compile against the code that uses it. Callers refer to schedule types by short English names and by German names that the enum lacks, and saving a task writes a "last status" value through an enum the save path should not depend on. The project should build, with the stored values unchanged.

Today eSchedulerType only has SchedulerOnce, SchedulerDaily, SchedulerWeekly and SchedulerMonthly, numbered 1 through 3 for the last three. Other code probably uses Once/Daily/Weekly/Monthly and Einmalig/Täglich/Wöchentlich/Monatlich, so it does not resolve. I prefer adding aliases that equal the existing members over renaming and touching every caller. Stored integers and existing comparisons keep working because the aliases share the numbers. One catch: Enum.ToString on an aliased value may return any of the names for that number, so any code that shows or parses the name needs a look.

In the save routine, the "laststatus" parameter is set from ResultEnum.NONE. I want it to come from the status type the data layer owns, DataTool.eLastTaskStatus.Unknown, because that is what the column holds. I still need to check that Unknown has the integer the old NONE had, or that readers treat it the same way. A test should save an item and read back laststatus as that value. It should also check that each alias equals its base member.